Under Mono, where user32 and kernel32 are not available, the main window throws when it checks whether a modal dialog or message box is blocking it. It also throws when it looks for other visible top-level windows and when it recolours itself for a theme change. Each of these calls goes straight to native window functions, and the resulting exception breaks the feature. The app should keep working on Mono. These checks should still give sensible answers, and theme switching should still recolour everything, even without native help.

At the moment the "is anything blocking me" check looks first at Application.OpenForms for modal, undisposed forms. It then calls IsWindowEnabled on Handle to catch native message boxes, which do not appear in OpenForms. The "is another window shown" check calls EnumThreadWindows with GetCurrentThreadId. Its callback skips the main window and the settings-check window and stops at the first window for which IsWindowVisible is true. The recolor path sends WM_SETREDRAW 0 to _content before Theme.RecolorTree runs and sets lockedRedraw so that painting is turned back on only once. Every one of these P/Invokes throws where the DLL is missing. Nothing catches the exception, so the feature fails.

I want to keep the native path wherever it works, because it is more accurate: it sees message boxes and other native windows that the managed lists miss. So I am wrapping each call in a try/catch with a managed fallback rather than switching on the platform up front. For the enabled check, the catch returns the form's own Enabled. For the window scan, the catch walks Application.OpenForms and returns true for any form that is not this one, is not _settingsCheckWindow, is not disposed, and is Visible. The managed scan also counts the modeless forms the native scan would see. For the redraw lock, I swallow the exception and lockedRedraw stays false. The recolor then runs unlocked, and the catch/finally never sends a stray re-enable message. One edge case is that an exception thrown partway through EnumThreadWindows would leave shown possibly set. In practice the DLL load fails before any callback runs, so the fallback starts from a clean state.

The same problem exists elsewhere: the wheel handling in the page's WndProc and the EM_GETSCROLLPOS and EM_SETSCROLLPOS calls in the theme recolouring. Both need the same guard. Tests should run on Mono and cover three things. The blocking check should return false while a modal form is open. The visible-window check should return true only for another visible form. A theme switch should recolour without throwing. On Windows, behaviour should stay unchanged.